The comments screen for a post misbehaves in several ways. When loading comments fails, a blocking alert pops up instead of the screen's normal error state. An empty page from the server does not end paging, so the screen can keep requesting empty pages. After posting a comment, the reload is pushed onto a worker thread. A pushed comment that arrives before the post or its list is ready can crash the view model. All of this should match the other feed screens.

Right now a failed first load calls _userDialogs.AlertAsync with the error text. That stops the user with a dialog rather than putting the view model into its error state, which OnInitError probably handles with a retry view like other screens. The paging callback sets _canLoadMore only from response.Data != null. An empty list therefore keeps paging alive, and the loop "while (!Comments.Any() && Comments.CanLoadMore)" can call LoadMoreAsync over and over for as long as the server keeps returning empty lists. I am changing the check to response.Data?.Any() == true. After that, an empty first page causes exactly one more fetch, and paging ends there unless that page has items. I am updating both comments to say so. The same edit is going into the likes, report and feed view models so they all page the same way.

After a successful post, the reload runs through Task.Run. That puts the collection updates on a thread pool thread, so I will await OnRetry directly. OnNewComment reads Post.Id and then uses Comments. It can fire before OnNavigatedTo has set Post, or before the first load has built the list, and then it throws a null reference. I am guarding it with Post?.Id and Comments != null. A comment that arrives that early will come in with the first load anyway. Tests should cover four things: an empty page stops paging, an empty first page makes exactly one extra request, a load failure puts the screen in its error state with no alert, and a new comment that arrives before the load finishes is ignored without throwing.